When trimming the loop current, the meter's fixed output is supposed to be read only once the configured settle delay has passed since the output was set. Readings taken while the current is still settling skew the trim, so the wait must be honoured.

I still need to confirm how CurrentTrimWaitCurrent decides that the settle time is over. It compares work.lastTimestamp with PubData.Check.currentDelay, and that comparison is probably wrong or skipped, so it can sample too soon. The timestamps come from Common.GetTimeStampSeconds and count whole seconds, so the check must not be off by one at the boundary. The fix belongs in that comparison. Padding the delay elsewhere would only hide the fault.

To pin this down, the existing current-trim test sets currentDelay to 3 and stamps lastTimestamp with the present time. It calls the wait handler, pauses a little over a second and calls it again. At that point work.totalCnt must still be 0. A delay of 3 keeps the check clear of whole-second rounding. The step runs before the scan, so the state the scan sets cannot interfere. The test then puts currentDelay back to 2 so the rest of the test behaves as before.